Tidy two spots in this grid user control without changing behaviour. The first band of uG_DK04_959 is fetched with a cast that adds nothing. The per-province hospital dropdown is filled through a throwaway local before it is cached. Both make the code harder to read.

AddValueListNhanSu takes the first band from uG_DK04_959.DisplayLayout.Bands[0] and casts it to UltraGridBand. Indexing the Bands collection probably already returns UltraGridBand, so the cast is only noise. I will check that the indexer's return type really is UltraGridBand before removing the cast, because if it were a base type the code would stop compiling. Further down, when _dic_ListBenhVien_Cache has no entry for matinh, the code builds the ValueList from vBHXH.Base.CaseClass.Vlstdm_benhvienByma_tinh into a local _A and adds it on the next line. _A is never used again, so I can pass the call's result straight to Add.

I am keeping the ContainsKey-then-Add shape rather than moving to TryGetValue or an indexer assignment. That way the lookup that follows, the cache-once-per-province rule, and the assignment to ultraRow.Cells[filed_mabenhvienkcb].ValueList all stay the same. Nothing else needs to change. The existing behaviour is the test: the name column only gets a dropdown when _nhansu has records, and each province's hospital list is still fetched only once.